In the test/cheat UI, the per-row add buttons for valuable items and for currencies do nothing useful yet. Pressing an item's add button should grant that item in the button's count. Pressing a currency add button should grant the button's currency in its amount. Testers need this to set up game states quickly.

The namespace UI.ContTest already holds the test popup classes ContTestValuItemPopupItem and ContTestValuCurrencyRow, and they are partial. Their press handlers still need bodies. I'll add them as a second partial block in the same file rather than touching the generated or layout-bound halves. Each button carries a ContTestButtonParams. The item row reads Ints["count"] and uses its own _dItem.id to build a value with ValuObj.CreateValuITM. The currency row reads Strs["crnT"], parses it into CrnType with System.Enum.Parse, and reads Ints["amount"] for ValuObj.CreateValuCRN. Both send the value through Contexts.World.CallTestAddValuablePre, which is the consumable cheat path behind "player/testAddValuablePre".

There are edge cases. A missing key throws. A crnT string that doesn't match any enum name also throws, and Enum.Parse is case-sensitive here. I'll leave that as it is, because the button config is authored by us. Testing should check that the count and amount reach the call unchanged and that every configured crnT string parses.